Asset delivery is not paused when a level starts loading, because the level-load handler checks the wrong kind of value. Also, the bundle's per-asset cache stores the wrong object after a load. Delivery should pause while a level loads, and cached lookups should return the asset that was actually loaded.

In `OnLevelManagerLoad`, `load.operaType` is compared against `eAssetLoadQueue.HighPriority`, which is a load-queue value and not a level-load operation. So the pause never lines up with the real start of a level load. The message already carries `MSG_LevelLoad.OperaType.Begin`, which other handlers now key on. I'll compare against that, so `canLoad` goes false when a load begins. Other operation types still fall through to the existing branch, which presumably resumes delivery. I'll reword the summary comment to match. A test should pin this down: a Begin message stops delivery, and a later non-Begin message restarts it.

In the completion path, the bundle ref's `mAllAsset` gets `rReq.mAsset` under the asset hash. The value actually loaded is `res`. `rReq.mAsset` is probably not filled in at that point, so the cache ends up holding the wrong object. Later lookups such as `GetAssetByPath` would then come back empty for assets that were loaded. I'll store `res` and keep the `ContainsKey` guard so the first entry stays. A test should load an asset twice and check that the second request is served from the cache with the same object.